When several video controls are playing at once, stopping one of them cuts the video in the others too. Stopping a control should end only its own stream. The shared SDK release and cleanup should happen only when the last playing control stops.

Today the stop path removes the control's id from streamWindows and calls NET_DVR_StopRealPlay and TPS_Stop for that id. It then always calls TPS_ReleaseAll and NET_DVR_Cleanup. The existing comment already says those two calls are library-wide and hit other instances that are still playing. So a second control stops receiving frames as soon as the first is stopped. The per-stream calls are fine. Only the global teardown is at fault, so I'll keep it but guard it on streamWindows.Count being zero after this id has been removed. I'm not dropping the teardown altogether, because then the SDK would never be released. A manual reference counter would duplicate what the dictionary already tracks.

Edge case: the count check relies on every playing control registering in streamWindows. That is probably done elsewhere, and it needs a look. Any concurrent access to the dictionary also needs a look. A test should run two controls and stop the first. It should then check that frames still reach the second through TPS_InputVideoData. Finally it should check that stopping the second produces NET_DVR_StopRealPlay, TPS_ReleaseAll and NET_DVR_Cleanup.